The HUD preview class exposes read-only accessors for its shown flag, source renderer, position, look-at point, centre offset, size and colour. Nothing reads them, and the same kind of dead public surface runs through the dungeon code. The unused members should go, so the API shows only what callers actually use.

The preview HUD stores shown, source, position, lookAt, centerOffset, size and color as private fields and sets them through its placement methods. On top of that it offers getters: IsShown, Source (documented as the renderer of the previewed unit), Position, LookAt, CenterOffset, Size and Color. As far as I can tell nothing calls them. I'm doing the same sweep elsewhere: duplicate GetNodeRenderer getters on entities, IsShown on UI panels, unused setters on an area-search helper, and the Source member of ITargetUnavailable.

I'm dropping the getters and leaving the private fields and the placement logic as they are. I won't make them internal or mark them obsolete, because then the dead surface stays around. The risk is reflection, inspector bindings or prefab event references that use these names, so I still need to search the project for them. A full compile is the real test. Behaviour should not change, so the existing preview placement tests should still pass.